When the database type is OleDB, stored-procedure calls currently build Oracle parameter objects, which does not fit an OleDB connection. OleDB procedure calls should instead get OleDB-typed parameters, so that stored procedures can be executed through the OleDB provider.

Right now the parameter loop checks whether `DataBaseType` is `emDataBaseType.SqlServer` and builds a `SqlParameter` in that case. Every other type falls into the else branch, including OleDB, and the comment there says so openly. An OleDB command handed Oracle parameter objects is probably rejected or behaves wrongly, so OleDB stored-procedure calls cannot work as written.

I'll add an OleDB branch between the SQL Server case and the catch-all. It builds an `OleDbParameter` from the `ProcParameter` name, data type and length, with the data type cast to `OleDbType`, the same way the SQL Server branch casts to `SqlDbType`. This keeps the existing branching style rather than restructuring it. The cast assumes the integer stored in `DataType` is a meaningful `OleDbType` value for OleDB callers. That still needs a look, because the values probably differ from the SqlDbType numbers. I'll update the comment to match. A test should check that for OleDB the created parameter is an `OleDbParameter` and that SQL Server and Oracle are unaffected.